When adding a new record in the Secretary form, the type, held and category combo boxes do not preselect their intended defaults and stay blank. New entries should open with the expected default type, held option and category already selected, so users don't have to pick them every time.

When currentAction is ActionCode.Add, the loaders for cbSTypeId, cbSHeldId and cbSCatId bind the combo boxes and then set SelectedValue to the strings "2", "1" and "2". WinForms matches SelectedValue against the ValueMember values using object equality. The STypeId, SHeldId and SCatId columns are probably integer columns, so a string never equals a boxed int. The assignment then quietly finds no match and the default is never selected.

I will assign the integer literals 2, 1 and 2 instead, so the types line up with the bound values. I am not converting the data source to strings, because other code probably reads SelectedValue as an int. I still need to confirm that these columns really are int and not long or short, since a boxed int would not match those either. Edit mode stays as it is. A test should open each form in Add mode and check that each combo box's SelectedValue equals the expected integer and that SelectedIndex is not -1.